Some test fixtures still use private-network IP addresses for the hosts of sample connections. Any code path that tries to reach a configured host can then send real traffic into whatever private network the test machine sits on. Tests become slow or flaky depending on the machine they run on, and a stray request could hit a real box. Every sample host in the fixtures should be an address that cannot lead anywhere real, such as a reserved placeholder name or loopback. Expected outputs must match, so the tests check the same behaviour as before.

The config-loading test feeds an inline connection list to Init and checks the result, rendered by Describe, against a pipe-separated expected string. The main connection already uses a placeholder hostname from the reserved example naming for both its primary and backup hosts. The "Branch" connection at index 1, though, uses a literal private-range IP. Nothing in this test needs that host to be an IP. The assertion only shows that the host and port are carried through verbatim as "host:port". Other code may probe configured hosts, so leaving a private IP here probably invites real network attempts that depend on the environment.

I will swap it for a placeholder hostname in the same style as the main connection, so the whole fixture is consistent. The fixture XML and the expected Describe string have to change together. Otherwise the equality assertion fails. Everything else on that row stays as it is: port 8080, the empty backup rendered as ":0", the "crypted:" password producing an empty field, and isDefault making "Branch" the DefaultFirmConnection. Using loopback here would also work. A hostname keeps this test purely about parsing, though, and avoids looking like something that should be reachable.

The same cleanup applies in the device-harness tests. There the imported KaratConfig's backup host moves to a loopback address, and the matching assertion on the saved config moves with it. That scenario really does ping, so a loopback address fits better there than a name. The connection-row test also now opens the row without a backup, because the main and backup pings share state in DroidUtils. This test needs no behaviour change. It should still pin the exact Describe output, including the new host text on the Branch row.